When a double-to-string conversion is compiled on the path that checks for an empty input, a non-empty value is left on the stack as a raw item and never turned into its string value. The compiled code should yield the item's string value whenever the input is not empty, as it does elsewhere.

Right now, in the branch taken when permittedZero is nonzero and onEmpty is not UnwindAndJump, the item is compiled and duplicated. Then ifNonNull jumps straight to exitNullLabel. So a non-null item goes past the empty handling with only the Item reference on the stack, and nothing calls getStringValue. Code further on probably expects a string there, so the stack type is wrong. The null branch goes through ExpressionCompiler.handleEmptyStringResult, which I assume already leaves the right kind of value and jumps to exitNullLabel.

I'll add a separate nonNullLabel as the target of ifNonNull. At that label I'll call getStringValue on net.sf.saxon.om.Item, and then fall through to exitNullLabel. Pointing the jump at a new label, rather than calling getStringValue after exitNullLabel, keeps the null path from calling a method on null. That assumes handleEmptyStringResult jumps or falls to exitNullLabel, which I still need to confirm. A test should convert a non-empty double and check that the result is its string, and also check that an empty input still behaves as onEmpty says.